The scripted player's `click NAME` can only press ordinary buttons. Checkboxes, select boxes and their options cannot be tapped by label, so scenes wrap them in fake buttons. When two visible controls share a label, such as two "Back" buttons, only one can ever be reached. Placeholder objects that the host creates for a controller also stay live while that controller's panel is hidden, so they can be hit when they should not be. `click` should reach every tappable control by label or name, tell duplicates apart by position, and ignore anything on a hidden panel.

Today `Click` collects every enabled, interactable `Button` from `FindObjectsOfType<Button>`. It picks the first one whose first child `Text` equals the name, falling back to one whose object name matches, and invokes `onClick`. Everything that is not a `Button` is out of reach. That is why the checkbox helper in the game scene wraps each `Checkbox` in a button that calls `OnPointerClick(null)`. Select boxes and their options have no route at all. Duplicate labels also fail: `Find` always returns the first match, so a second "Back" cannot be pressed.

I want one notion of "what a tap reaches now" that both `Click` and the `show` listing can use. I'll walk all `MonoBehaviour`s and keep the enabled ones. A `Button` must also be interactable, and anything else qualifies if it implements `IPointerClickHandler`. The special case for `Button` matters, because a button is itself a pointer-click handler and I don't want to lose the interactable check. Each entry is keyed by its first `Text` when that text is non-empty, otherwise by the object name. A repeated key gets a suffix with its occurrence number, giving "Back", "Back 2" and so on. That numbering follows the order `FindObjectsOfType` returns, so it is probably stable within a run but not something to rely on across scene layouts.

`Click` then looks up the key first and the raw object name second. For a `Button` it keeps the `onClick.Invoke` path. For anything else it calls `OnPointerClick` with a fresh `PointerEventData` rather than null, since a handler may read the event. With that in place, the checkbox helper can become a plain node carrying a `Checkbox`. The select box label should carry its current value so that it shows up under something meaningful.

The hidden-panel problem comes from `Fill`. It drops the blanks it makes for a controller, and for the serializable items nested in it, on the owner's own object. Many controllers show and hide a separate container, so those blanks stay active while the panel is off. Once non-button handlers count as tappable, stray blanks would surface in the list and could be clicked. I'll resolve a panel before each `Fill` call by checking the fields `container`, `containerGO`, `Container`, `box` and `multiplayerContainer`. Each may be a `Component` or a `GameObject`, so I use Unity's truthiness to skip destroyed or unassigned ones. If none is found I fall back to the owner.

Other pieces need a look. The program's `show` should probably list these keys. Tests that called handlers directly can move to clicking by label, as the store test now taps "FOLLOW". I also need to confirm that prefabs wired later, like the free-offer row and room, still get their blanks in sensible places.

Tests should pin down the following:
- clicking a checkbox by name toggles it and fires its listener;
- clicking a select box option works;
- "Back 2" reaches the second of two visible "Back" buttons while "Back" still reaches the first;
- a button that is not interactable is skipped;
- nothing inside a hidden container appears among the tappable controls until the panel is shown.